The readxml methods on the generated SDT classes, including the picture editor popup parameters type, keep their read result in a local called sStatus. Other SDT deserializers apparently call this same value GXSoapError. The naming is inconsistent, so it is harder to search across the generated types or compare them side by side. I want the local named the same way in every readxml method. Parsing, loop termination, error messages and the value returned to callers must all stay exactly as they are today.

Right now readxml in this class starts with a local short set to 1, records the tag name, and reads forward when the element is not simple. It then loops until it reaches the matching closing tag, or until the read status goes non-positive. A start element with the same name, NodeType 1, keeps the loop going. Picture and GXType are checked in separate ifs, so both can be consumed in one pass. Any iteration that recognises neither appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which ends the loop. That same local is what the method returns.

What's needed is just a rename of sStatus to GXSoapError, and it has to happen in every place the variable appears: the declaration, the initial Read, the while condition, each readOk guard, each Read after a field, the negative assignment on error, and the return. I'm renaming rather than adding a second variable or wrapping the logic, because the point is consistency with the other SDT readers. The Order, ExpandCollapse and RecentLinksItem classes get the identical treatment, and for the collection-bearing ones that includes the readxmlcollection assignment. Any other SDT that still uses sStatus probably needs the same edit, and I'll search the project for it.

This is a pure rename, so behaviour must not move. The risk is missing one occurrence. That would either fail to compile or, if some outer field happened to share the name, silently change the result. I'll grep afterwards to confirm nothing called sStatus is left. A test should deserialize a valid element holding both Picture and GXType and check that the result is positive and both fields are filled. It should also feed an unknown child element and check for the negative node count and the appended error message.